The timeline built for a Wohnbauförderung shows the wrong months. Phases whose legal periods are fractional years are placed as if the fraction were zero. Also, the configured extra months of the loan term do not shift the end point. As a result, the start and end months of the funding phases are off, and the computed total durations can misjudge which phase fits into the elapsed term. The timeline should reflect the actual year fractions and the month offset.

Looking at the timeline construction, three arithmetic slips explain the wrong months. First, the end month vMonat is built from DatumDarlehensvertrag plus LaufzeitJahre, and then vMonat.AddMonths(LaufzeitMonate - 1) is called but its return value is discarded. Elsewhere the code uses AddMonths by assignment (bMonat = vMonat.AddMonths(-zeiti)), so it probably returns a new value, and the month offset is silently lost. Second, zeitimonat is computed as (int)(tmpLaufzeit - zeitijahr) * 12. That casts the decimal fraction to int before multiplying, so any fraction below one year becomes 0. The same mistake appears in gesamt_monat, where (int)(gesamt_jahr % 1.0) * 12 always yields 0. The fix in each case is to multiply first and truncate afterwards.

zeitimonat is also only assigned inside the if, so in the loop it keeps the previous item's value when the current item has no fractional part. Once the value can actually be nonzero, that carry-over matters, so I reset it to 0 just before the if in each iteration. Truncating with (int) after multiplying is acceptable, because fractions like 0.5 give exact months. Odd fractions are floored, which matches the existing integer style. A test should cover a law with a half-year period and check that zeitimonat is 6 and gesamt_monat includes the extra 6. It should cover a nonzero LaufzeitMonate shifting vMonat. It should also check that an item without a fraction following one with a fraction gets zeitimonat of 0.